Two comments in the report control misdescribe the code beside them. One says a literal 4 is cast to `CommonData` to choose the database backend. The other says `GetAccount` yields null when no user matches. Maintainers reading these get a wrong picture of how the backend is picked and how a missing operator is handled.

The DAO factory call already passes `CommonData.MYSQL`, not a cast number, so the comment only needs to name that value. It should keep the note that a null `dao` returns -1 before any query.

The operator lookup is the more misleading spot. The comment claims a null result from `GetAccount`, and the code guards with `?[0]`. But the failure case is probably an empty list. On an empty list, `?[0]` indexes and throws just as `[0]` does, so the null-conditional protects nothing. I'll drop it so the code doesn't suggest a guard that isn't there. The comment will say what actually happens: indexing throws, the `account != null` check never runs, and the surrounding catch swallows the exception, so `m_operator` keeps its previous value. Whether an empty list should be handled without throwing still needs a look, and I'm not treating the throw as desired. A test should feed an operator id with no matching account and check that `m_operator` is unchanged and the exception does not escape the load.